Adding a tag override to a freshly created zone calculation settings object throws, apparently because the override list has not been set up yet; removing one has the same problem. Worse, an override added to one zone's daylight settings shows up in the user defaults and in every other zone. Overrides should work on new settings objects and should stay local to the zone they are added to.

Right now addTagOverride and removeTagOverride go straight to tagOverridesField. Judging by the doc comment, that field is only created when the TagOverrides getter first runs, so on a new zoneCalcSettings (even after setToDefaults, probably) the add or the remove throws. The second problem is in getCopy: it assigns base.tagOverridesField to the copy's TagOverrides, so the copy and the original hold the same dictionary. CalculationSettings probably builds each zone's DaylightDistributionSettings by copying UserSettings.get().DaylightDistribution, so adding "RU_Atrium" to the Office zone also adds it to the defaults and to every other zone built from them.

For the first problem I route both methods through the TagOverrides property, so the dictionary exists before it is used. That is simpler than adding initialisation to each constructor and setToDefaults. For the copy, getCopy builds a new Dictionary from TagOverrides. Each copy then has its own tag list, while the DaylightSettings values stay the same instances. Both doc comments need rewriting to match. The tests should check two things. First, add and remove work on fresh objects, and an empty fresh object reports no overrides. Second, an override added to one zone leaves the defaults' TagOverrides empty, and a newly built Office zone still has the default WorkingPlaneHeight. Because the defaults are a shared singleton, that test clears them in a finally block.